Each call to `ATRLiteRFID.Assign` registers the caller's approval callback on the global manager's `TagAssignmentApproval` event and never removes it. After one assignment the callback stays attached. Later assignments then run every callback ever passed in, so a caller's approval can fire for bins it never asked about. Callers currently have to unsubscribe by hand to avoid this. Assign should leave the event as it found it, whether the assignment succeeds or throws, so that each assignment asks only its own approval, and only once.

Today `Assign` does its setup and validation, adds the supplied `approval` delegate to `GlobalManager.TagAssignmentApproval`, and returns whatever `BeginTagAssignment()` produces. Nothing ever takes the delegate off again. The RFID assignment test shows the workaround this forces. It detaches `approval` itself after the first bin and again in its `finally` block. Without that, the second `Assign` call would find the same delegate attached twice, and the approval would run twice for one bin. The event is a shared, long-lived subscription list on the global manager, and `Assign` treats it as if it were a per-call parameter. That mismatch is the bug.

The fix belongs inside `Assign`. The subscription exists only to hand the approval to `BeginTagAssignment`, so I want `BeginTagAssignment()` wrapped in try/finally, with the delegate removed in the finally block. That way an exception during assignment cannot leave a stale handler behind either. Documenting that callers must unsubscribe would be the weaker choice, because every caller would need to repeat that discipline, and the bug comes back the first time one forgets. I also expect `BeginTagAssignment` to raise the event during the call rather than hold on to it for later. Unsubscribing afterwards assumes exactly that, and I should confirm it.

After the fix, the test should stop detaching the handler itself, both mid-test and in `finally`, and rely on `Assign` to clean up. To pin the behaviour down, I'll count approval invocations with a counter inside the lambda. After two assignments, one for the plain bin `2-A1` and one for the lot-tracked bin `2-L1`, the count must be exactly 2. With a handler leaking from the first call, the second assignment would fire it twice and the count would be 3.

Separately, the tag-query test already feeds an unknown tag `QX`. It should also assert that the output lines contain the formatted `Tag_0_does_not_exist_in_the_database` message for `QX`, so that the unknown-tag path is checked and not just the known tag and bin lines. Other callers of `Assign` in the project probably unsubscribe by hand as well. Their extra `-=` becomes a harmless no-op, but I still need to look them over.